The redlining export code that streams a DWF plot and per-layer KML into byte arrays uses throwaway names like tmp, tmp2 and num. Anyone reading the read loops has to work out which array is the accumulated result and which is the scratch buffer. The KML call also has a cast on the display DPI that adds noise. I'd like this code tidied so the variable names say what each buffer and count holds. Export behaviour must stay exactly the same: same bytes, same headers, same file names.

There are two blocks that drain an MgByteReader into a byte array. In the DWF branch, GeneratePlot returns dwfByteReader. The code allocates tmp and tmp2, each sized to GetLength(). It then loops while GetLength() is above zero, reading into tmp2 and copying num bytes into tmp at index. After the loop, tmp goes out through Response.BinaryWrite. The KML branch does the same thing with kmlBytes, tempByte and readIndex, but still calls its count num. The logic is correct. The names are the problem: tmp and tmp2 give no hint that one is the final DWF payload and the other is a scratch read buffer.

I'll rename tmp to dwfBytes and tmp2 to readBuffer. The per-read count becomes bytesRead in both loops, so the two blocks read alike. The KML arrays already have usable names, so I'll leave them alone. I also want to drop the (double) cast on map.GetDisplayDpi() in the GetFeaturesKml call. Before I do, I need to check the return type of GetDisplayDpi and the parameter type of GetFeaturesKml. If the DPI comes back as an int, the implicit widening to double yields the same value. If there is more than one overload, the cast could matter for which one gets picked, so I'll confirm that first.

Pulling both loops into a shared helper is tempting, since they are nearly identical. I'm keeping this to renames instead. A helper would change structure in two branches at once and make a careful review harder. The renames carry no behavioural risk. The loop keeps its quirks as they are: it reads GetLength() as a request size and relies on GetLength() reporting the bytes still unread.

Every use of the old names has to change together. For dwfBytes that includes the BinaryWrite argument, and for bytesRead both the Array.Copy length and the index increment. A missed rename would fail to compile rather than misbehave, so the compiler will catch it. For a test, I'd check that a DWF export and a KML export still return byte-identical output with the same Content-Disposition file name. That confirms the cast removal did not change the DPI passed through.